The generated serializer methods in ProjectxSerializer, including those for the monster, monster level probability, monster slot, pool and leaderboard templates, do not build. Every varint field header names the wire type as `WireType.Varint`. The protobuf-net `WireType` enum we compile against probably has no member by that name, so the compiler rejects each of these calls. Until that is fixed, none of these template types can be serialized. I want the serializers to compile again against the library we actually ship. The bytes they put on the wire must stay exactly what the existing comments describe.

Each write method for these templates follows the same pattern. It reads a field off `instance` or `obj`, calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then calls a typed writer: `WriteUInt32`, `WriteUInt64`, `WriteBoolean` or `WriteSingle`. The Fixed32 headers for the float fields are fine. Every header for a uint, ulong or bool field, however, passes `WireType.Varint`, with or without the `global::ProtoBuf.` prefix. In protobuf-net, the varint wire type is most likely spelled `Variant`, so `Varint` resolves to nothing and each of these lines fails to compile. The rest of the methods is probably sound. This is a naming problem, not a logic problem.

The fix I'm choosing is to replace `Varint` with `Variant` in every header call that writes a varint-encoded value. I could add a shim instead, such as an alias or a helper that maps the name. That would leave generated-style code depending on a local workaround for a library spelling, and anyone reading it would have to learn the alias. Changing the library reference just to get a different enum name is far out of proportion. Using the member the library already exposes is the smallest change and keeps the code idiomatic.

The encoded output should not move. The comments already describe the intended bytes. For `monster_id` 300 that is header 0x08 followed by 0xAC 0x02, and 15 << 3 = 120 for field 15 still fits in one byte. Those numbers assume wire type 0, which is what the library's varint member should carry. I am leaving the prose in the comments as it is. Phrases like "goes out as a varint" or "its own Varint header" are descriptions, not identifiers, and they remain accurate. The Fixed32 headers for the float fields stay untouched.

The edits need care around the conditional writes. `is_boss` and `is_siren` are written only when true. In the leaderboard stage, `score1` onward are skipped when they are zero. In the other file, `gm_change_level`, `friend_request_seq` and `friend_uid` are skipped at their defaults. I only change the wire type inside those branches and keep every guard exactly as it is. The repeated field 39 writes one header per item inside a `foreach`, so that header needs the same fix inside the loop. Dropping it would change the output.

This is not limited to one file. The same bad name appears in the pool probability, preferred drop pickup, leaderboard fake score stage and another partial of ProjectxSerializer, and probably in further partials as well. I will search the whole project for `WireType.Varint`, or `ProtoBuf.WireType.Varint` without the `global::` prefix, and fix every occurrence. Otherwise the build will just fail at the next file. Read paths that switch on wire type may use the same spelling, and they still need a look.

A test should pin the exact bytes, not just a successful round trip. Serializing a monster template with `monster_id` 300 should start with 0x08 0xAC 0x02. A float field 4 should produce 0x25 followed by four bytes. With `is_boss` and `is_siren` false, there should be no field 13 or 14 headers. The test should also cover a leaderboard stage with zero scores, which should emit only field 1, and a list of account ids, which should produce one field-39 header per id. Deserializing each of these should give back equal objects.